The SPED Fiscal register classes no longer agree with the shared enums for occurrence type and document situation. Each register uses its own member names, such as `Normal`, `Ocorrente`, `Consolidacao` or `Cancelado`, and the project will not build against the consolidated enum definitions. Register C800, for the CF-e SAT, is one of the registers affected. C800 has to build again and must keep its current output. A cancelled CF-e must still write its date, values, taxes and CNPJ/CPF fields as empty. The register must also report the occurrence type that the consolidated enum provides.

Right now C800 overrides `Ocorrencia` to return `TipoDeOcorrencia.Normal`. When it builds its line, it checks `COD_SIT` against `SituacaoDoDocumentoFiscal.Cancelado` once for each conditional field. For any other situation, it formats `DT_DOC`, `VL_CFE`, `VL_PIS`, `VL_COFINS`, `CNPJ_CPF`, `VL_DESC`, `VL_MERC`, `VL_OUT_DA`, `VL_ICMS`, `VL_PIS_ST` and `VL_COFINS_ST` normally. When the document is cancelled, each of these fields becomes an empty alphanumeric field of width 1. `NUM_CFE`, `NR_SAT` and `CHV_CFE` are written whatever the situation.

The problem is naming drift. The occurrence and situation enums are being reduced to one vocabulary. The other registers I'm touching show where this is going. C460, D590, the D-block document register and E116 all move to `TipoDeOcorrencia.Opcional`. The cancelled case in C460 becomes `DocumentoCancelado`. Other situations become `NumeracaoInutilizada`, `Denegado` and `RegimeEspecialOuNormaEspecifica`. Padding directions become `Direcao.Esquerda`, and E116's month format becomes `FormatoData.MmAaaa`. C800 still uses `Normal` and `Cancelado`. Those names are probably not in the unified enum, so this file will fail to compile until it follows along.

I could add `Cancelado` and `Normal` back to the enums as aliases, which would avoid touching every register. I'd rather not do that. It would keep two names for the same situation, and the divergence across blocks that caused this in the first place would stay. The cleaner fix is to change the member names in C800. In the eleven `COD_SIT` conditions, `Cancelado` becomes `DocumentoCancelado`. `Ocorrencia` returns `Opcional`. The formatting calls, widths and decimal places stay exactly as they are, so a non-cancelled CF-e produces the same line it produces today.

The `Ocorrencia` change is not only a rename. `Normal` and `Opcional` may mean different things to whatever code decides whether a register is required or validated. The other registers are moving from several different values to `Opcional`, which suggests the consolidated enum leaves little choice. Even so, I still need to check how the file writer and any validators treat `Opcional`. The risk is that C800 could be silently skipped, or stop being flagged when it is missing. I also need to check that `DocumentoCancelado` keeps the integer value that `Cancelado` had. If `COD_SIT` is written as a number somewhere in this register, or is parsed on import, a renumbered enum would change the output even though this comparison still compiles.

Other things need to change too. Every other reference to the old situation and occurrence names in this register, in its C850 children and across the remaining blocks needs the same treatment until the build is clean. That includes comments like the one in C460 that mentions the cancelled case by name. Other situations that now have no direct equivalent, such as the extemporaneous or partially cancelled ones, only matter where a register switches on them. C800 only tests for the cancelled case, so it is not affected by that.

A test should build one C800 with `COD_SIT` set to `DocumentoCancelado`. It should check that the eleven conditional fields come out empty, while `NUM_CFE`, `NR_SAT` and `CHV_CFE` are still present. A second C800 in a normal situation should match the previously expected line exactly, with dates, two-decimal values and the 14-character CNPJ/CPF field. A third check should confirm that `Ocorrencia` returns `Opcional` and that the register still appears in a generated file where C800 data exists.